Quick join on the LAN screen currently ends up "finding" the very machine that is searching. Its own discovery probe apparently comes back to it and is treated as another player's answer, so a lone player lands in the lobby with nobody there. Quick join should only take a player to the lobby when a different player on the network answers. Stray or malformed network packets should not break the search. A searching player should also answer another player's probe, so that two people quick joining can find each other.

Today the quickjoin helper in the test clicks QuickJoin and then runs up to 500 frames, 20 ms apart, until the active scene is MP_LOBBY. It then asserts that globalvars.mp_lan_ip is "127.0.0.1". No second party exists in that test, so the only way it can pass is for the finder to answer itself. The test therefore pins down the behaviour I want gone. The finder probably listens on the same port it probes, hears its own probe, and counts it as a host. A player alone on the network should never reach the lobby that way.

I want the finder to ignore its own probes and to pass over packets it cannot parse. When a probe comes from someone else (type 0), it should reply with a type 1 packet carrying its username, which starts with Environment.UserName plus an underscore. Only a type 1 packet from someone else should take it to the lobby, recording the sender's address as mp_lan_ip. The production side lives in online_ffa_ui and probably needs a per-instance identity in the username so it can tell its own packets apart. That part still needs a look. The test refers to online_ffa_ui.jsonpacket from outside the class, so that type has to be reachable from the test.

To exercise this without a second machine, I can stand in a second player with a UdpClient bound to loopback on an ephemeral port. The finder is at loopback port 5005. The other client sends to it the way a peer on another machine would, from a different port. I prefer this over faking the receive path inside the component, because it tests the real socket handling, including the case where the sender's address equals the finder's own.

The test should check several things in order. First, for 25 frames after the click, mp_lan_ip stays empty and the scene stays at index 1: the finder's own probes must not count. Next, a garbage string such as "{ not a packet" must not stop the finder. A following type 0 probe must still get an answer within 250 frames, and that answer must be type 1 with the expected username prefix. Finally, sending a type 1 packet must reach MP_LOBBY within 250 frames with mp_lan_ip "127.0.0.1". The garbage packet has to come before the real probe, so that a crash or stuck loop on bad input shows up as a missing reply.

The loop-and-sleep pattern now appears several times, so I'll fold it into a waitfor helper. It takes a condition and a frame budget and returns whether the condition holds at the end. That lets the test assert both that something happens and that something does not. The test name and the comment about the second quick join should now speak of another player rather than this machine. The second quick join reuses the same helper, so it exercises the same path again after a reset.